PowerBuilder extended and overridden events are tagged with attribute types that no longer follow the project's naming for PowerBuilder attributes. Code that looks for PowerBuilder event attributes under the standard names would probably miss these markers. Extended and overridden events should be recorded under the standard PowerBuilder event attribute types, with no change in which events get marked.

Today the event-link handling calls CreateDBAttribute with VEAttributeType.IsExtendedEvent when IsExtendedEvent(link, CurrentData) holds. Otherwise it marks the ancestor through AddDecendantOverridenAttribute and tags the source with VEAttributeType.IsOverriddenExtendedEvent. The second path, used when a parentItem is found, does the same marking and tagging. The wider effort moves attribute references onto one naming scheme: PB_VariableScope, PB_RPCFunction, DisplayIcon, PhysicalFullPath and so on. These two event names are the ones left in this file. The fix is to point all three calls at PBExtendedEvent and PBOverridenEvent. "Overriden" is spelled that way in the target name, and I keep it as it is.

Only the attribute type changes. The branch conditions stay as they are, and so do the ancestor marking, the use of parentItem.HierarchyId and the null return when no parent exists. Anything that reads these attributes back, such as documentation macros or queries, still needs checking against the new names. A test should check two cases. An extended event gets only PBExtendedEvent, carrying the parent's hierarchy id. An override gets PBOverridenEvent and also adds its ancestor to decendantOverridens.